The guide test asserts fixed bomb counts (1, then 0, then 2 at the end) for "PlayerBoom". Bombs that enemies drop and the player picks up during the guide's waits now add to that saved count, so the absolute numbers no longer hold and the test fails. The test should still check that the guide grants and spends bombs correctly, whatever extra bombs were collected along the way.

Today the guide test runs "wait 70", taps btnF1 and expects "PlayerBoom" to be exactly 1. It then taps boomShow and expects 0, and after "wait 50" and a second btnF1 tap it expects 2 alongside NewPlayer 1, PlayerGold 3500 and PlayerLive 2. Those values assume nothing else touches the bomb count while the guide runs. That is no longer true. Picking up a bomb item now goes through the path that adds a bomb, not just the prefab display refresh, so it probably persists to "PlayerBoom". The drop roll also now keeps a running sum instead of rewriting the caller's probability array in place, so repeated rolls no longer compound the thresholds. During the waits enemies can therefore drop bombs that land in the count, and how many is random.

I won't seed the random roll or turn drops off in the test. That would hide real gameplay. A loose "at least" check would lose the meaning of each step. Instead I read "PlayerBoom" just before each btnF1 tap and assert deltas: +1 after the first btnF1, back to the baseline after boomShow, and baseline +2 when the guide ends. The player must still be active after the boomShow tap, since a button tap should no longer raise the lethal-hit bomb prompt. One edge case needs a look: the "wait 1" after the final tap could, in principle, let a pickup slip in after the baseline is read.